When the target's digital module type has no boards, its port module becomes a complex I/O device with no simple devices under it. Updating the port wiring again, or clearing that port, should then rebuild and remove the device cleanly rather than fail.

The universal-port wiring update does not handle a module whose type has no boards. Such a module is a complex device on its own. FindSimpleDevices returns null for a complex device that has no simple devices. The removal path enumerates that result with ToList without checking for null, and the loop that compares a complex device by name enumerates it directly without that check. Along the same path, the OEM parameter values are removed from the collection that is being enumerated. The symbol lookup also reads SymbolicVariable.Name without checking that SymbolicVariable is set. In the wiring code, the slot and UPModule lookups for HSC run even when the slot is outside the range of Modules.

My fix is to guard each null and to snapshot each collection with ToList before removing from it, so I don't have to rework how devices are looked up. The test sets up a target whose "IOUP_Digit" type has no boards. It runs UpdateIOWiringForUP twice on module 0x41 and expects a single ResourceIODevices entry. It then replaces the port with an empty UPModuleConfig and expects the device list to be empty.